The check that counts used bonus sessions for a ticket returns wrong results. It should find the ClienteServicioBono rows that belong to the ticket's lines and report whether any of them already has uses recorded. This matters because it decides whether the ticket can be changed or cancelled safely.

The query counts ClienteServicioBono rows that are joined to TicketLinea and then to Ticket, filtered by @ticketid and numUsosRealizados > 0. Right now the join condition compares ClienteServicioBono.TicketLineaID with TicketLinea.ClienteServicioBonoID. That pairs a ticket-line key with a bonus key, so rows only match by coincidence when the two ids happen to be equal. As a result the count is usually zero, or it counts bonuses from unrelated lines. The bonus row already holds TicketLineaID, so the correct condition is ClienteServicioBono.TicketLineaID = TicketLinea.TicketLineaID. The join to Ticket and the WHERE clause can stay as they are.

I am not switching the join the other way, through TicketLinea.ClienteServicioBonoID, because I'm not sure that column is reliably filled for every line that sells a bonus. The foreign key on the bonus side is the one this query already relies on. Other queries probably copy the same mistaken join and still need a look. A test should set up a ticket whose line created a bonus with uses above zero and expect a count of 1. It should also check that a bonus on a different ticket, whose ids collide with this ticket's, is not counted.